Owners of model items cannot say which child names are already taken or produce a new name for a child, so new children can end up with clashing names. Every owner, including the forwarding wrapper around an owner, should be able to answer both questions.

This class forwards to a wrapped m_owner. It forwards the read-only state, treating a missing owner as read-only, and it forwards the IsReadOnlyChanged subscriptions. IModelItemOwner is about to extend IChildNameProvider, so this class, which is probably one of its implementers, must offer CreateChildItemName<T> and ContainsChildItemName<T>. The wrapper holds no children of its own, so inventing naming logic here would be wrong. The answer belongs to the wrapped item. Because m_owner is not guaranteed to be a name provider, I test it with `is IChildNameProvider` and cast, rather than changing the field's type.

When the owner is null, or is not a provider, CreateChildItemName returns baseName unchanged. ContainsChildItemName returns false in that case, which the `is` check already covers for null. Any other IModelItemOwner implementers will also need these members, so those still need a look. Tests should check three cases: forwarding to a provider owner, the pass-through fallback for a plain owner, and a null owner yielding baseName and false.